Several edge cases in the news reader's view models and helpers misbehave. Stepping to the next story when no stories are loaded throws instead of doing nothing. A story body with only an empty paragraph yields a blank preview paragraph. The visibility converter ignores an inverting parameter passed as the string "True". These cases should behave sensibly and be covered by tests.

In MainViewModel, NextStory computes the new index modulo Stories.Length. A fresh model probably has an empty Stories array, so that is a modulo by zero and it throws. I am making it return early when there are no stories, which leaves SelectedStoryIndex at -1. In the same class, FillStoryList will reset SelectedStoryIndex to -1 so that SelectedStory never indexes past a replaced list. A null storylist from the server keeps the current list. IsLoading is inverted and has to return _IsBusy directly. A null eheadline should be stored as empty rather than throwing. Those get exercised in the page tests.

In this unit-test file, I pin down three things. First, calling NextStory(true) on a new MainViewModel must not throw and must leave SelectedStoryIndex at -1. Second, a cbody of "<p></p>\r\n" must give no PreviewParagraphs, probably because markup that is stripped empty still counts as a paragraph today. Third, ConvertBack given Visibility.Visible with a string "True" parameter must return false, the same as the bool true parameter. The converter and the preview splitting still need a look to confirm where each of these is handled.